The loop that asks each personal-area favourite for trips once the current location is known uses a meaningless loop variable name, `odv1`. It sits right beside the method's own `odv`, which makes the code hard to read. It should get a descriptive name, and behaviour must not change.

Once the location is determined, this method sets `_currentPosition` to `odv` and flags `_isLocationDetermined`. It then walks `_personalAreaOdvList`. For each entry whose `FavouriteOdv.CoordX` is neither `double.MinValue` nor `double.MaxValue`, it calls `RequestTrips(_currentPosition)`. The loop variable is called `odv1`. That is easy to confuse with `odv`, which is already in scope, and the name says nothing about its type, `PersonalAreaOdv`. I'm renaming it to `personalAreaOdv`, after the type. That reads clearly and doesn't clash with `odv` or `_personalAreaOdvList`.

This is purely a rename inside one loop body. The condition, the two boundary checks, the argument passed and the iteration order all stay exactly as they are. I'll check that no other local named `personalAreaOdv` already exists in this method, so there is no shadowing or compile error. Nothing outside the loop refers to the old name. Behaviour doesn't change, so no new test is needed. Existing tests that cover trip requests after the location fix should still pass unchanged.